The desktop shell can only be exercised on Windows, so nobody can walk through its screens, reports and dialogs from a plain .NET console to check or reproduce behaviour. We want a text-driven host that starts the real app and lets a person type lines such as show, tap, type, choose and back. While doing this, the shell's calls must say plainly what they mean. Project Profit/Loss is the report whose period is optional, not one that "groups". Tab is the key whose stepping wraps around, and an empty breadcrumb path must be passed on purpose.

Today the shell registers its three Windows-drawn reports in two places. One is the WindowsScreens dictionary keyed by web route. The other is the AddWindows calls that build the module cards. In both, auditor-extract and day-book build a plain ReportView, while project-profit passes group: true. The key handler sends Left and Right to Step, Up and Down to StepRow, and Tab to Step with tab: true, giving the direction by whether Shift is held. The breadcrumb is set through SetPath, which takes its segments as loose tuples of a title, a middle value that is null at every call here, and an optional click action. The home page calls SetPath with nothing at all.

The names describe the wrong thing. I am reworking the call sites so that a driver outside Windows can reason about them. The "group" flag on project-profit really decides that the report may run without a period. That fits a report covering every project's quoted, invoiced, received and cost figures, while the auditor extract and day book are period-bound. I am therefore renaming it optionalPeriod. I also want every report registration to state the value explicitly, false for the two period reports and true for project-profit. The parameter probably stops having a default, so a new report cannot silently pick one up. The same thinking applies to Step. What Tab adds over the arrow keys is that it wraps past the last item back to the first, and the other way with Shift. So wrap is the honest name, and tab only says who called it.

For SetPath I am moving from a params-style call to an explicit collection argument. The home page then reads SetPath([]) and clearly clears the path instead of looking like an accidental bare call. A module shows one unclickable segment. A screen shows the module segment, whose action returns to ShowModule, followed by the screen's own title. I prefer this over keeping params and adding a separate clear method, because one entry point with a visible list keeps the three cases uniform. The signature change in SetPath itself, in ReportView and in Step still needs to be made alongside; these call sites must match it.

The duplication between WindowsScreens and AddWindows is the main trap. If only one of the two sites is updated, a report opened from the web menu route and the same report opened from its card would differ in whether a period is demanded. I am changing both identically. Shift+Tab must keep stepping by -1 with wrap, and the arrows must keep not wrapping. The Enter/Space branch, with its comment about setting Handled before the await, is left alone.

The new console host creates the app through MauiProgram.CreateMauiApp, attaches stub handlers to the application, the window and each visual element, and numbers what is tappable. Any other callers of ReportView, Step or SetPath elsewhere in the project also need to follow the new shapes. I still have to check which those are.

Tests should check several things. Project Profit/Loss opens without a period from both its route and its card, while the auditor extract and day book still ask for one. Tab from the last item lands on the first, and Shift+Tab from the first lands on the last. Home shows an empty breadcrumb, a module shows one segment, and a screen's first segment leads back to its module.